The settings class for TelbevioDisk carries a lot of small clutter: the backing field for SettingFile is misspelled "settingFlie", the local connection variable in the connect routine is misspelled "connectin", every boolean option read from the settings file goes through a redundant "? true : false", and the connect routine builds throwaway objects (an AuthInfomation that is immediately overwritten, and a WebProxy constructed twice). None of this changes behaviour, but it makes the code harder to read and search. Please tidy it up without altering how settings are loaded, saved, or how connections are made.

This class reads a line-based settings file and then builds a WebDAVConnection from those settings. The private field behind the public SettingFile property is named settingFlie. The loader assigns it after checking that the file exists, and the parameterless Save() passes it on to Save(string). The public property name is already correct, so callers elsewhere should not be affected. I expect the only references are in this class, but I will search the project before renaming, and check it for reflection or serialization that might depend on the field name.

In the loader, each boolean key is parsed as (data[1].ToLower() == "true") ? true : false. The comparison already gives a bool, so the ternary adds nothing. Replacing it with the bare comparison keeps the semantics: only a case-insensitive "true" becomes true, and anything else, including an empty value, stays false. I am keeping ToLower() rather than switching to a case-insensitive string comparison or bool.Parse. bool.Parse would throw on bad input where the current code quietly falls back to false, and changing the comparison method could change culture handling. This is meant to be a cleanup, so exact behaviour is what counts. The affected keys include logoutput, isauthentication, expired, untrustroot, wrongusage, proxy, autoproxy, proxyauth, openwithoffice, startup, networkdrive, usetrashbox, showuserid and usertolower.

The connect routine has three small problems. First, tmpProxyAuthInfo is set to a new AuthInfomation() and then overwritten on the next line with this.ProxyAuth. The first allocation is dead, so I will initialise the variable directly from ProxyAuth. That assigns the same value as before, whether AuthInfomation is a class or a struct. Second, in the proxy branch, new WebProxy(proxyAddress) runs once in the declaration and again on the following line. The second object replaces an identical first one before anything touches it, so I will drop the repeat. Third, the local connectin is renamed to connection in every use: EncryptKey, HttpVersion, UserToLower, AddCredential, IsDAVServer, ReplaceUserPath and GetCollectionProperty. I will also remove the stray parentheses around this.UserToLower.

Some things I am deliberately leaving alone. The retry loop, the flags (authentication, retryAuthentication, retryProxyAuth), the message boxes, and the check on ProxyAuth.UsrAcc.Length when deciding to set credentials all stay as they are. I will also keep the rest of the loop's logic, the stream handling, and the other parse branches that use Convert with empty catch blocks. Any of those could be a separate discussion, but mixing them in here would turn a no-op refactor into a behaviour change.

The edge cases are all about keeping behaviour identical. Values like "True" or "TRUE" must still be accepted. Values like "yes" or "1" must still mean false. A key with no value must not start throwing any more or any less than it does now. Proxy credentials must still come from tmpProxyAuthInfo, which is the same object as ProxyAuth, exactly as before.

For tests, a useful check is to load a settings file that contains each boolean key with mixed-case "true", another with an unrelated value, and confirm the properties match what the old parsing produced. A second check should set SettingFile, call Save(), and confirm the file is written to that path, so that a missed rename would fail. If there is a way to exercise the proxy path with a mocked endpoint, I would also confirm the connection gets a proxy carrying the expected credentials. At minimum, the project needs to build cleanly, which will catch any leftover references to the old names.